In ZombieLobbyManager, the field that remembers which save slot the delete confirmation should clear is called `tempDelIndex`. The name hides that it carries a slot number from the slot-selection handlers to `OnDelete`. It should be renamed to say what it holds, with delete behaviour left exactly as it is.

The field is set in the handlers that check `ObscuredPrefs.GetInt("PlayerLevel" + 6)` or `+ 7` for a value greater than zero. These handlers store 6 or 7 in it, hide `createObjs[1]` and show `createObjs[2]`. Later `OnDelete` passes the stored value to `DeletSlot(int slot)`. So the value is a slot number waiting for confirmation, not a temporary index. `deleteSlot` matches the `slot` parameter it feeds. This is a pure rename of a private field, done alongside similar renames of vague names elsewhere.

I keep the misspelled public `DeletSlot` as it is, because it may be wired to UI events or called from other scripts. Those would need checking before any rename. The field stays private, so every use of it is in this class, and its assignments and the single read all change together. The value is unchanged, so any check only needs to show that choosing slot 6 or 7 and then confirming still deletes that same slot.